The tutorial's first monsters, the Minotaur and the Cerberus, are as tough as arena creatures. A new player can only beat them by chaining slash, counter and lightning. They should be weak enough that anyone can defeat them by slashing alone, whatever item they picked up.

In the tutorial scene, monster1 (Minotaur) and monster2 (Cerberus) are created with Camp and keep whatever maxHP their CharacterStats already carry. The item test reflects this. After walking down and aiming, it holds Mouse0, presses Mouse1 twice, presses R, and presses Mouse1 again, with long waits between them, before it reaches the "Final1" lesson. A beginner who has not learned the counter or the lightning, or who picked up a different item, would be stuck. So in the scene setup I lower maxHP to 50 on both camp monsters. That keeps the change scoped to the tutorial and leaves the arena creatures' stats alone. I still need to check that Camp does not reset HP after this point, and that current HP starts from maxHP.

The test should prove that plain slashing is enough. It holds Mouse0 for 7 seconds and then releases, with no Mouse1 and no R, and still expects "Final1", then "Final2" after pressing E, then an empty lesson. I update the comment above it to match.